ApdParameters no longer builds because its serialization method writes three settings under the wrong types. The capture ID is cast to string, the arbitrary-sample-rate flag to double, and the automatic front-end gain to bool, and none of these match what the fields hold. Each of these settings should be stored under its own type. Without that, the APD parameter group cannot be compiled or saved, and a saved copy cannot be reloaded with those values intact.

In GetObjectData, most fields are written with an explicit cast that records the type of the serialized entry. Three of those casts do not fit the fields. m_CaptureID probably is a System.Guid, as it is in the IQ pairs stream parameters, yet it is cast to string. m_ArbitrarySampleRate probably is a bool but is cast to double. m_AutoFeGain is cast to bool, although it probably holds a double gain value. C# allows none of these explicit conversions, so the class fails to compile. Even if a conversion were allowed, the stored type would not match what the deserializing constructor expects.

I'll keep the explicit-cast style the method already uses and change each cast to the field's real type: Guid for the capture ID, bool for the arbitrary-sample-rate flag, and double for the automatic front-end gain. I could convert the Guid with ToString so the entry stays a string. I'm not doing that, because the reader would then need parsing code and would have to handle malformed text. Storing the Guid directly avoids both. I still need to check the deserializing constructor, to confirm it reads these keys back as Guid, bool and double. A test should round-trip an ApdParameters instance through a formatter and confirm that CaptureID survives, including Guid.Empty. It should also confirm that ArbitrarySampleRate keeps both true and false, and that a non-integer AutoFeGain comes back unchanged.